The simulator's extended stat panel shows stale numbers. When the page is reset, P.ATK is cleared but S.MATK, H.PLUS, C.RATE, RES and MRES keep whatever they showed before. When the job level changes to one that has no bonus row, the Extra values from the previous job level stay on screen. Trait bonuses also behave inconsistently from class to class. After a reset or a job level change, every one of these fields should show a correct value, or 0 when no bonus applies, so that users can trust the numbers they compare.

The reset branch in the page writes "0" to `textBlock_PAtk` six times in a row. The comments are copied too, so the result looks complete at a glance. In effect only P.ATK is ever cleared, and S.MATK, Heal Plus, Crit Rate, RES and MRES keep their old values. The repeated lines are plainly meant to be one per field, so I point them at `textBlock_SMatk`, `textBlock_HPlus`, `textBlock_CriRate`, `textBlock_Res` and `textBlock_Mres` and leave P.ATK's single line as it is.

`InitExtraStatus` has the deeper problem. Both lookups use `SingleOrDefault` on the weight tables filtered by `g_statusCalc.job_level`. When no row matches, the null check skips the assignment, and the Extra fields keep whatever an earlier job level left behind. The comments even describe this as intended, but it is what the user sees as stale data. I fall back to a freshly constructed `JobLevelStatusWeightInfo` or `JobLevelAttrStatusWeightInfo` when the lookup comes back empty. The existing assignment path then runs with default values, which I expect to be zeros; I still need to confirm that these types have no non-zero property initialisers. I prefer this to adding a separate branch that zeroes each Extra field by hand, because the code that copies the fields stays in one place. The `!= null` checks become redundant, but they do no harm. Duplicate rows still make `SingleOrDefault` throw, and the inner catch still skips them, so that behaviour stays as it is. I update the comments to match.

For the trait block, the current code gates on `CurrentClassInfo.ClassDimention == CLASS_DIMENTION_4TH`. So non-4th classes never get reset, and a null `CurrentClassInfo` throws into the outer catch and aborts the rest of the method. I change the guard to a plain null check, so that non-4th classes go through the same lookup and get zeros. The lookup filters on job level alone, though. I need to check that the attribute weight table really holds rows only for 4th-class job levels, as the new comment claims, so that a lower class at a matching job level does not pick up trait bonuses. Related to this, `GetJobLevel` elsewhere now returns `g_statusCalc.job_level` instead of the class's maximum boundary, which is the same value these lookups already filter on.

The file imports `RagDoramInfo` with a plain using directive. It is apparently a type rather than a namespace, and its nested members such as `CLASS_DIMENTION_INFO` are probably reached through it. Switching to `using static` is the reverse of how the other partial file now imports `RagDoramSimulator`, with a plain using instead of `using static`, and it needs a compile check. The display code in another part of the page now adds option bonuses on top of the calculated P.ATK, S.MATK, RES, MRES, H.PLUS and C.RATE. That makes the reset to "0" matter even more, because stale values would otherwise mix with new option totals.

A test should set a job level that has a bonus row, then move to one without a row, and check that every Extra field reads 0. It should run a reset and check that all six extended text blocks read "0". It should use a non-4th class and confirm that the trait Extras come out as 0. It should run with a null `CurrentClassInfo` and confirm that the base Extras are still applied. It should also keep a case with duplicate rows for one job level, to pin down that the inner catch still swallows the exception.